The collection dashboard repository no longer fits the flattened collection-report model. Several report methods still read navigation properties (revenue office, revenue list, MDA, reversals) that the report entity does not expose in that form. They also load the full filtered collection list into memory before grouping it. The summary returns null when nothing matches and always reports a budget of zero. The payment-type breakdown has no label for payments with no method.

Wanted: the dashboard figures come from aggregate queries over active collections. The summary shows the budgeted revenue for the range and the number of distinct payment types, and an empty range gives a zero summary. Payments with no method are reported as "Unknown Payment Method". All of this should build against the current cache service.

Right now the summary, trend and payment-type methods all start by calling GetCollectionsAsync, which returns a list of CollectionReportDto, and then group that list in memory. The payment-type distribution rewrites two known PaymentMethod values to "connectOnline" and "connectDirect" and stamps a "dd MMM yyyy - dd MMM yyyy" period on every row. Both trend methods group by Year, Month and MonthYear, sum amounts through a decimal.Parse of the amount's string form, and set Budget to 0. The summary builds one CollectionsSummaryDto per row and keeps the first. It counts distinct ReceiptNo values while summing every row, and it returns null when no rows match. GetAllAsync returns a field named __collectionReports1, and it is unclear what that field is meant to hold. I want GetAllAsync to return the active set, _activeCollectionReports.

The cache-filling method is the clearest break. It projects through e.RevenueOffice, e.RevenueList.MDA, e.Reversals and e.PaymentMethod.Value, none of which fit a report row that now carries flat columns such as RevenueCode, AgencyName, ValueStatus, ReversalId and a nullable IsReversed. The cache service calls also use factory: and duration:, and those names no longer match the service. I'll rewrite the projection over _activeCollectionReports using the flat columns. Because PaymentDate, Amount and RevenueId are nullable on the entity, I'll coalesce them to DateTime.MinValue, 0 and 0, and I'll treat IsReversed as true only when it equals true. The cancellation token goes into ToListAsync and into SetAsync, with the parameters renamed to retrieveData and minutes. The fields with no flat equivalent drop out of that DTO, including office, LGA, month and year, and provider.

For the aggregates I could keep the in-memory path and only fix GetCollectionsAsync. The repository already has CollectionReportsLocal, though, which takes a CollectionFilter and a TaxPayerArchiveFilter plus a narrow projection. The agency-contributions query already uses it to group in the database. I'll build those two filters from startDate, endDate, agencyCodes and agencyLocations and project only PaymentMethod and Amount. Then I'll group by PaymentMethod for the distribution. For the summary I'll group under a constant key so that the sum, the count and the distinct payment-method count come from one query. The trend methods will delegate to the existing trend helpers, GetCollectionTrends and CollectionTrendsAsync. I need to confirm where GetCollectionTrends lives now, because its agency-grouped body in the other partial is going away.

The budget comes from GetBudgetedRevenue, which spreads each year's projected revenue over the months of the range. The summary's TotalBudgetAmount is the sum of those monthly amounts. When the aggregate returns no group, the method now returns a zero summary instead of null.

Edge cases follow from this. A null PaymentMethod forms its own group and is labelled "Unknown Payment Method". The summary count becomes a plain row count instead of distinct receipts, so duplicate receipt numbers now count separately. The distribution no longer renames E_Channel or E_Challan values and no longer carries a period string. The DTO members move to Amount/Count and TotalCollections/TotalCollectionCount/PaymentTypeCount/TotalBudgetAmount, so every consumer of PaymentTypeDistributionDto and CollectionsSummaryDto still needs a look.

Tests should pin down several things. Rows with a null payment method must land under "Unknown Payment Method" with correct sums. The summary's count and distinct payment-type count must come out right when payment methods repeat. A range with no collections must give a non-null zero summary. TotalBudgetAmount must match the sum of the monthly budget entries when collections exist. The cache projection must map a null Amount to 0, a null PaymentDate to DateTime.MinValue and a null IsReversed to false.